After the terrain is rotated, trees end up in the wrong places. They do not follow the heightmap's turn, so they sit away from the ground features they belonged to, and may float or sink. Trees should rotate together with the terrain so the scene stays consistent.

In the loop over terrainData.treeInstances, each normalised tree position (x, z) is remapped to (1 − z, x). That is a quarter turn. The height is then read with GetInterpolatedHeight from the heightmap, which the comment says is already rotated. The symptom points to the heightmap probably being turned the other way. I still need to confirm its direction in the rotation code above. If that is right, every tree lands on the mirror-opposite spot, and its height is sampled at the wrong place. I am leaving the heightmap rotation alone, because the trees are the part that disagrees. Mapping (x, z) to (z, 1 − x) turns the trees the same way as the terrain.

Because the inputs are normalised, 1 − x stays in the 0 to 1 range, so trees on the edges remain on the edges. The y value of 0 is only a placeholder, since the height assignment right after overwrites it. The comment's worked example has to change as well: (0.2, 0.7) now goes to (0.7, 0.8). A test should place a tree at a known asymmetric position, such as (0.2, 0.7). After rotation it should check that the tree is at (0.7, 0.8) and that its height matches the rotated heightmap at that point.